When the ATF file download fails after the USB device opens, the sample shows an error but leaves the device open and its handle set. The timer, which is already running, then keeps talking to a device that was never set up. A failed attach should leave the device closed, so the timer does nothing.

Right now, if M3069Serial.ATF_SerialAttach(g_hDev) returns nonzero, the load path shows the "ATFファイルのダウンロードに失敗しました。" message box and returns. g_hDev keeps its open handle. The timer tick handler's only guard is g_hDev == 0, and that guard was meant to cover a failed open. So after a failed attach, ticks fall through and write to a device whose serial attach never succeeded and whose select pin was never configured. The handle also leaks.

The simplest fix is to reuse the existing sentinel. On attach failure I call USBM3069.USBM_Close(g_hDev) and then set g_hDev to 0. The current tick guard then covers this case too, with no need for a new flag or for disabling the timer, which is enabled in the designer. I update the guard's comment to mention attach failures. I should probably check whether any close-on-exit path closes g_hDev without first checking for zero. A test should force an attach failure and confirm that no further ticks call the device.